The space-partitioning tree's Node union (Leaf and Internal cases) lacks the structural comparison and comparer-aware equality members its sibling union types have, so nodes can't be compared or equated through a supplied comparer or as a typed Node. The Plane union also has no named tag constants, so callers must match on raw integers. Both should behave like the project's other unions.

Node already provides GetHashCode(), which forwards to a comparer-taking overload with LanguagePrimitives.GenericEqualityComparer, and a sealed Equals(object) override. It has no Equals or CompareTo that takes an IEqualityComparer or IComparer, and no typed Equals(Node). I want to add the comparer-taking Equals with these rules. It returns false when the other object is null, not a Node, or has a different Tag. For a Leaf, it compares item with the comparer. For an Internal, it compares item1, item2, item4 and item5 with the comparer and item3 with plain ==. The typed Equals(Node) forwards with GenericEqualityComparer, as GetHashCode() does, so the two agree. The comparer-taking CompareTo casts to Node and calls the existing CompareTo(Node). It does not use the comparer, and a non-Node argument will throw on the cast. I keep it a thin forwarder rather than a second ordering, so there is only one source of ordering.

Plane builds its three unique instances with tags 0, 1 and 2 for PlaneX, PlaneY and PlaneZ. I want matching named constants nested in Plane, in the style of Powerup.Kind.Tags. Their values must match those constructor tags exactly.

Tests should cover: equal leaves, leaf against internal, internals that differ only in item3, null, and that each Plane instance's Tag equals its named constant.